The save-block-as page is cluttered with casts that do nothing: the current user is cast to `User` before it goes to `MRUHelper`, and the file tab's properties page is cast to `SaveAsPropertiesPage` before `getName`/`setName`. Strings are cast to `String` again, including values read back from the MRU store and the My Documents path. These make the code harder to read, hide which types are actually involved, and draw compiler and analyzer noise. The page should read cleanly with the needless casts gone. Saving, switching tabs and restoring remembered folders and tabs must keep working exactly as they do now.

The page keeps an `MRUHelper` built from the current user, and it moves the typed name between the repository tab and the file tab whenever the selection changes. It also reads the last save folder and last tab back from the MRU "others" key. Almost every one of these calls has an explicit cast around it. The user object is cast to `User`, and `this.saveAsFilePage.getPropertiesPage()` is cast to `SaveAsPropertiesPage` in four places. The results of `getValueFromOthersKey`, `ApplicationContext.getMyDocumentsDirectoryPath()` and `reference.ToString()` are all cast to `String`. Even `inputFolderPath.Trim()` is wrapped in a `(String)` cast before its `Length` is read.

None of this changes what the code does. The casts only restate types the calls probably already return. The strongest hint is elsewhere in the same code: `saveAsPage.getPropertiesPage().getName()` is called without a cast, and other callers assign `getValueFromOthersKey` straight to a string. Related code that is being cleaned up the same way also passes `getUser()` to `MRUHelper` directly. So the fix is simply to drop the casts. I should not add wrapper methods or change any signatures. I still need a build to confirm that `saveAsFilePage.getPropertiesPage()` really is declared to return a type with `getName` and `setName`. If it returns something broader, that cast is doing real work and must stay.

There is one subtle difference between a cast and no cast. A downcast that can fail throws at runtime, while a redundant one is a no-op. Removing a cast can only change behaviour if the static type was wider than the cast target. Letting the compiler accept each line without the cast is the real check. Nulls pass through a reference cast unchanged, so the `inputFolderPath == null` test and its fallback to My Documents behave as before. The `Trim().Length == 0` test keeps treating a blank stored value as missing. `reference.ToString()` is still only called when `reference` is not null. The `lastSaveTab` read stays inside its try block. A stored value that is not a number still throws and leaves the tab control as it is, because that comes from parsing, not from the cast.

I will keep the comments, the tab checks and the order of operations exactly as they are. That covers the rule that the name carries across tabs, and converting the on-disk path with `RepositoryReference.createReferenceFromFilePath` so both tabs hold folders in the same reference format. The only edits are the removed casts and the parentheses that held them. On the `setName` line I will indent with spaces, so the file mixes tabs and spaces.

The same pattern shows up in other app files: the `User` cast for `MRUHelper`, `(Object)` on profile lookups, and `(Alerter)` before `addObserver`. Those get the same treatment together, so the codebase stays consistent. Any remaining casts that are actually needed, such as the `(Profile)` on a profile value read as an object, stay where they are.

No new test is strictly needed for a type-only cleanup, but the existing behaviour is worth pinning down. Switching from the repository tab to the file tab should carry the typed name across, and switching back should too. With an empty or missing `lastSaveFileFolderReference`, the file tab should open in the My Documents folder. With a stored folder, it should open there. A missing `lastSaveTab` should land on the file tab. A non-numeric `lastSaveTab` should leave the current selection alone. Most of all, the project has to build cleanly, with no new warnings.